Local variables in the Harmony patching code have terse or misleading names: `m`, `h`, `a`, `kb`, `hit2`, and a method held in a variable called `patch`. That makes the patch setup hard to read and review. Rename them so each name says what it holds, without changing any behaviour.

In `LoadingVoicePriority.Patch`, the method that is looked up is stored as `m`, and the `HarmonyMethod` built from `hook` is stored as `h`. The validation (null, non-void return or static throws `MissingMethodException`) and the prefix/postfix choice on `before` are fine. The problem is that `m` and `h` tell a reader nothing about which is the game method being patched and which is our hook. I'll call them `target` and `patch`, which matches Harmony's own vocabulary. I could add a comment instead, but a comment leaves the names unclear at every use site. The same cleanup is needed in the other Harmony setup code in the project, where names like `kb`, `a`, `hit2`, `failed` and a `MethodInfo` called `patch` cause the same confusion.

This is a pure rename, so control flow, checks and thrown exceptions stay exactly as they are. `patch` is also a Harmony term, so I need to make sure the new local doesn't clash with or shadow anything in scope. No new test is needed. Existing behaviour tests should still pass, and the build must compile cleanly.